When a battery-powered Assa Abloy reader loses communication, the journal entry for it has to come out as "Disconnected". That means the right option id and the right custom message, and the entry must resolve to the Assa Abloy reader-status format, so the journal viewer shows it properly. Nothing pins this down today. A wrong enum, a wrong message, or a format that cannot be found at runtime would go unnoticed. We want coverage that exercises the path the way the running service does.

The driver job tests only check pure logic, such as building weekly time intervals from TimeInterval entries. Nothing checks that JournalingFactory.ReaderCommFail turns an AssaAbloyReader into a journal whose MessageOptionID and XmlMessage match the disconnected status. Nothing checks that the Assa Abloy custom journal log type maps that id back to its disconnected format. The factory takes the id from LanneDex.NextGen.SolriRex.CustomJournalFormats.ReaderOnlineStatus, a different namespace from the AssaAbloy format classes. So the id and the format type can drift apart silently. For that reason I want a test that crosses both.

Format resolution probably goes through TypeManager. In the service, every assembly in the service folder is loaded at startup. In a test run the format assemblies may never be loaded, so lookups could fail even though production works. I want a static constructor on the test class that calls TypeManager.Instance.LoadAllAssemblies on AppDomain.CurrentDomain.BaseDirectory, as the service does at start. This beats referencing types by hand, because it matches how the service behaves and keeps working when more formats are added. I pass false for the second argument. What that flag controls still needs a look.

The test builds a reader with AccessPointType "BATTERIES" and asserts three things. MessageOptionID must equal the Disconnected enum value. XmlMessage must contain the <CustomMessage>Disconnected</CustomMessage> element. FormatDataFromID on an AssaAbloyReaderStatusCustomMessageJournalLog must return an AssaAbloyReaderStatusDisconnected. That log type's constructor looks to be non-public, so I create it through Activator with nonPublic: true and cast it to ICoreActivityMessageType. Only the test file needs to change, plus the new usings for Core, DataServiceLayer, the AssaAbloy journal formats and AssaAbloyObjects.